The console sample prints a readiness line only when the device flips between ready and not ready. If the device stays not ready but its state changes, nothing new is printed, so the user sees a stale reason. It should report every change in the not-ready reason.

Right now ReportReady keeps a boolean `ready` and compares only `device.IsReady` against it. The printed text includes `device.State` when not ready, but that state takes no part in deciding whether to print. So going from not ready in one state to not ready in another prints nothing. There is also an odd effect at startup. `ready` starts as false, so a device that begins not ready never prints a first line at all.

I'll keep the last printed message as a string instead of the boolean. Each call builds the text it would print now, prints it if it differs from the stored one, and stores it. Because the stored value starts as null, the first call always prints. Comparing the final text avoids tracking IsReady and State separately and can't drift from what the user sees. Any repeated call with identical output stays silent. A test should check that a State change while not ready produces a new line, that the first call prints, and that repeated calls with no change don't.